The restart helper mishandles two failure cases after a client update. First, if the updated client has already started and a later step then fails, such as writing history or cleaning up, the helper still treats it as a launch failure. That sends a startup crash report and triggers a rollback of a client that is actually running. Second, crash reports always say a rollback was started, even when starting it failed. Only real launch failures should be reported and rolled back, and the crash report should say truthfully whether a rollback began.

Right now RestartHelper wraps the whole restart flow in one try/catch. Inside it, it reads the plan, works out the attempt context, calls StartClientProcess, and then does more work afterwards. The catch logs the error, and whenever plan and attemptContext are both set it calls HandleUpdatedClientLaunchFailure. That handler writes crash details, sends a crash report and starts a rollback. The catch cannot tell whether the exception came before or after the new client was launched, so a failure after a successful start is treated as a launch failure. We end up rolling back a client that is running and sending a bogus startup crash.

The simplest fix is to hoist the process variable, restartedProcess, out of the try so the catch can see it. The catch then sends the error to HandleUpdatedClientLaunchFailure only when restartedProcess is still null. I'd rather do this than split the try into several blocks: it keeps the flow readable, and it ties the decision to the one fact that matters, which is whether the target was started. If StartClientProcess itself throws, the variable stays null and the error still counts as a launch failure. If it returns a process and something later throws, the catch only logs and then falls through to whatever the existing fallback return is. That fallback still needs a look, to confirm its exit code makes sense when the client is actually up. A short comment in the catch should record why the check is there.

Separately, TrySendCrashReport hard-codes true for the rollback flag in the report payload. Both callers, the early-exit path and the launch-failure path, currently send the report before calling TryStartRollback. I'll swap the order in both, so the rollback is attempted first. Then I'll add a rollbackStarted parameter to TrySendCrashReport and pass it into the payload where the true literal sits now. The history entries and return codes keep using the same rollbackStarted and crashReportDelivered values as before.

Tests should cover four things. When StartClientProcess succeeds and a later step throws, no crash report is sent and no rollback starts. When StartClientProcess throws, the launch-failure handling still runs. When TryStartRollback fails, the crash report sends false for the rollback flag, and when it succeeds the flag is true. Finally, the rollback attempt now happens before the report in both the early-exit and the launch-failure paths.